When Zip.exe is started through a wrapper such as timeout or xvfb-run, that wrapper process is taken for a running Zip instance, because Zip.exe appears in its command line. Uninstalling then waits on or trips over a process that is not really Zip. Only real Zip processes should count as running.

Right now Draait reports a process as Zip when its MainModule file name equals Exe. It also reports a match when /proc/{id}/cmdline, split on NUL, contains Exe. The cmdline fallback exists because under Mono the main module is mono itself. But the fallback applies to any process at all, so `timeout 60 mono Zip.exe …` puts both timeout and mono on the list, since both have Zip.exe among their arguments. Probably xvfb-run behaves the same way. The test is about to be run under timeout, so this would bite.

I keep the direct MainModule comparison. I only trust the cmdline check when the candidate's main module is the same program as the current process, because then both are hosted by the same mono. That is tighter than keeping a list of wrapper names. The InstallatieTests uninstall test, run through timeout, should still exit with code zero and remove the files.